A selfie with no face in it is accepted at capture time when face detection is on for the component or a fraud check runs. The photo should be refused and the user asked for a correct selfie, so that face checks actually block bad pictures.

Right now, when CheckFaceDetectionCapture or forFraud is set, the code opens the picture again through PCLStorage from image.Data, which is the path of the captured file before it goes into the form folder. It then sends that stream to DetectAsync. The whole call sits in a try that swallows every failure and lets the capture go ahead as if a face were found. If that path is probably gone or unreadable by the time the check runs, the detector never sees the picture and every selfie passes. The blocking .Result on the file lookup adds more risk. The captured bytes are already in memory as image.image, so I will build a MemoryStream over them and drop the path round-trip.

With this, the Data field on the image model has no reason to stay. I will remove it and look for anything that still sets or reads it. The comment about swallowed failures also needs to stop mentioning a missing file. One thing to check is whether image.image can be null or empty at this point. If it is null, the MemoryStream constructor would throw, the exception would be swallowed, and the photo would be accepted again. A device test should take a selfie with no face and assert that it is refused.